The activity extension that reacts to property changes and deletions is hard to read. Its null checks and its touching of control flows are full of explicit casts to IElement, for example on entity.Parent, entity.Project, activity.Parent and each control flow. These conditions are central: they decide when parent progress is recalculated and when a parent is rescheduled. The same casts appear in the scheduling and earned-value services. I want these casts gone so the conditions read naturally, with behaviour left exactly as it is.

Today the handler reacts to certain property changes. In one case it marks both directions of control flow as changed by calling Touch on every item in OutputControlFlows and InputControlFlows, each first cast to IElement. For "PercentageDone", "CurrentState", "Workload" and related properties, it checks that the activity has a Parent and a Project and that the project's ParentActivityProgressCalculation is Calculated. It then calls ActivityProgressCalculator.RecalculateActivityProgressForParentHierarchy, either directly or inside a BeforeOperationCompletedEvent handler, depending on riaSession.BeforeOperationCompletedInvoked. OnDelete checks activity.Parent before queuing the parent for rescheduling. Every one of these null tests casts the operand to IElement first.

Nothing is functionally broken. The problem is noise. The casts make long conditions longer and suggest there is some typing subtlety where none is intended. They also appear in the sibling services. There, contextActivity and selectedActivity are compared to null through IElement, a logger call passes a string through object, the literal 1 passed to AddDays and the divisor 100 are cast to double, and a conditional owner expression casts parentProject to IElement. So this is a consistency cleanup across the activity services, not a fix local to one file.

The one thing I have to confirm before dropping a cast in a null comparison is operator overloading. If Activity, or the type of Parent or Project, defines its own == operator, then removing the cast to IElement changes which comparison runs. It would no longer be the comparison chosen for the interface, which is probably plain reference equality. That still needs a look at the entity base types. If no overload exists, the two forms behave the same. If one does, it probably also treats null sensibly, but I want to verify that rather than assume it.

The Touch calls need a similar check. Calling cf.Touch() directly only compiles if the control flow type exposes Touch publicly rather than only through an explicit IElement implementation. If it turns out to be explicit, the cast has to stay for those two lines. The numeric edits in the other files need care too. Dropping the cast in plannedPercentageDone / 100 keeps floating-point division only if plannedPercentageDone is already a double, which I should confirm. The workProportion expression keeps its outer double conversion of the divisor, so its division stays floating point. AddDays(1) converts the integer implicitly. In the owner ternary, the conditional needs a common type between parentActivity and parentProject. Without the cast, that only works if the compiler can find one, for example through target typing to Owner's type, so the build will tell me.

I prefer removing the casts outright rather than pulling the repeated condition into a helper. A helper would be a real refactor. This change is meant to be purely mechanical, so a reviewer can confirm it by reading. The repeated Parent/Project/Calculated checks stay duplicated on purpose. The re-check inside the deferred event handler matters, because Parent or Project may have changed by the time BeforeOperationCompletedEvent fires.

For tests, I want the existing behaviour pinned down. A child activity with a parent in a Calculated project must trigger parent recalculation, both when BeforeOperationCompletedInvoked is already true and when the work is deferred to the event. An activity without a Project, or in a project that is not Calculated, must not trigger it. The top-level branch must still recalculate starting at the activity itself. Deleting a child must still queue its parent, and deleting a top-level activity must not. The owner-change path should still touch both input and output control flows. A compile of the whole solution plus these cases should show the cleanup is behaviour-neutral.